A company added through Company_Save gets a role holding its default web list bar permissions, but when that company's user calls MainMenu_Load the menu does not reflect that role. Today the menu is built only from the role IDs listed in the authentication token. A new company's token may not name the role created for it, so it can lose the groups and items it was given. The menu should show the groups and items granted to the roles of the token's company, whatever role list the token holds, so newly added companies see their default menu.

MainMenu_Load currently splits mobjLogic_VerifyAuthenticationToken.strRolesID on commas, keeps the numeric parts and converts them to integers. It then loads the tblRolePermission_Alls rows whose lRolesID is one of those IDs. The group and item IDs come from permission types WebListbarGroup and WebListbarItem. So the menu depends entirely on what the token says the roles are. The company ID is already read from the token, but only the CertifiedLots and lot parts of the result use it.

Company_Save adds a role for the new company (the Limited User role) and fills it from dbo.tblRolesPermissionsDefault. The row in dbo.tblRoles ties that role to the company through lCompanyID. A user of that company may carry a role list that does not name this role, so the permissions are there but the menu never finds them. The data already holds the link I need: roles belong to a company. I will join tblRolePermission_Alls to tblRole_All on lRolesID and filter on Role.lCompanyID = intCompanyID. Then I drop the token role parsing completely. Fetching tblRole_All through GetTable(Of tblRole_All)() on RolePermissionsDC avoids adding a second data context just for the join. The grouping into intGroups and intItems stays as it is.

One alternative is to keep the token parsing and add the new role ID to whatever issues tokens. That would spread the fix to login and token code, and any token issued before the change would still be wrong. Merging the token's roles with the company's roles is another option, but it keeps two sources of truth for one menu. Keying on the company matches the doc comment I am rewriting: the menu is what the roles of the token's company are given.

Edge cases. A company with no roles, or roles with no web list bar permissions, gives empty group and item lists, as an empty role string did before. Roles of other companies must not leak in, and the lCompanyID filter handles that. A role permission whose role row is missing from tblRoles drops out of the inner join, and I think that is right. The rule that an item shows only under a group that shows is untouched. The token's strRolesID is no longer read here. I should probably check whether anything else in this logic still relies on it.

The tests in MenuTests need to follow. The Grant helper granted permissions to a bare role ID. Now it must insert a tblRoles row whose lRolesID, lOCID and lCompanyID are all the company ID, and then attach the permissions. The existing test then passes an empty role string to Token. That shows the token's role list no longer matters and the company's roles drive the menu.

The test I most want covers the whole path. It clears and reseeds tblRolesPermissionsDefault for user type 13 with group 150 and item 57. Then it calls Company_Save in EditMode 1 with a company, person, phone and image, and asserts a status code of 1. Next it builds a token for the returned CompanyID with an empty role string and calls MainMenu_Load. It asserts that the single group is 150 and the single item is 57. Reusing the slot of the test that only hid an ungranted group keeps the numbering of the seeded test companies unchanged. That test mainly checked the hiding rule, and the end-to-end case matters more now.